DatasetParameterContainer does not build because several of its partial files each declare the same dependency-source fields, such as STD_LockingState_1. Each field should exist once, with its name unchanged, so the build succeeds and every DependencyAttribute that names a field as a string still finds it.

DatasetParameterContainer is split across many partial files. Most of those files declare, for their own use, the fields their DependencyAttribute lists refer to by string. Examples are STD_LockingState_1, LocalUserLevel, ModuleInfo_ActInstance and the MDI_ModuleAvailable_n flags. The compiler merges all the partials into one type, so a name declared in two files is a duplicate member and the build fails. STD_LockingState_1 is the clearest case because nearly every file declares it.

Renaming the copies per file is not an option. The attributes look fields up by their literal names, including the "$.Parameters.ModuleInfo_ActInstance" path, so a rename would break those lookups without any compile error. Instead I keep each name exactly as it is and delete the duplicate declarations. In this file, that means dropping MDI_ModuleAvailable_2 and STD_LockingState_1 and keeping MDI_ModuleAvailable_4 as the one declaration of that flag.

I still need to check that exactly one declaration of every removed field survives somewhere in the project, probably in one shared place. A test should check two things: the container compiles, and every name used in a DependencyAttribute or RefreshParametersAttribute resolves to exactly one field of the expected type.